The mesh-combining code keeps a redundant temporary copy of the triangle's UV index next to a local that already holds that index. Nearby classes also have unused locals that cause compiler warnings. Please clean these up without changing how meshes are combined.

When a vertex is already used and its second-channel UV differs by more than 1e-06, the loop appends a duplicate vertex. It saves triang1.uvIndex[i] into tmp before overwriting it with targetUV.Count + addUV1.Count. It then uses tmp to copy the position, first UV and normal into addVertices, addUV1 and addNormals. The condition guarding that branch already indexes isVertexUsed and targetUV with uindex1. That local probably holds the same triangle index, which makes tmp a second name for one value. I need to confirm that uindex1 is read from triang1.uvIndex[i] before the reassignment and is not changed in between. If it is, reading targetVert, targetUV0 and targetNormals through uindex1 gives identical results, and dropping tmp is safe.

This is a tidy-up, not a fix. A test should combine meshes whose shared vertices have diverging second UVs. It should check that the duplicated vertices, UVs and normals, and the remapped indices, match the current output.